When a group staff member is edited without changing who they depend on, they are still removed from their current supervisor's dependents collection. This can break the group hierarchy on a routine edit. A member should leave that list only when their dependency actually changes.

Right now, after updating the person's names and email, the modify path unconditionally removes groupStaff from groupStaff.DependOf.Dependents whenever a DependOf with a loaded Dependents collection exists. It then reassigns DependOf through GetDependOf(groupStaffInfo.DependOfId) and sets DependOfId. If the incoming DependOfId equals the current one, the removal still runs. Depending on how the ORM tracks the collection removal versus the reassigned navigation property, the relationship can end up detached or inconsistent even though nothing about the hierarchy was meant to change.

The narrowest fix is to guard the removal so it only happens when groupStaff.DependOfId differs from groupStaffInfo.DependOfId. I prefer this over skipping the whole reassignment block, because setting DependOf and DependOfId again to the same value is harmless. The comparison must also handle null on either side, meaning becoming or ceasing to be a dependent. It has to be read before DependOfId is overwritten, which the current order already does. Tests should cover editing only the name with the same supervisor, where the member stays in Dependents. They should also cover changing the supervisor, where the member leaves the old list.